The settings report generator in the report export module is harder to read than it should be. One private helper is named as if it reports or forwards an error, but it always throws, so a reader can miss that nothing after a call to it runs. The constant holding the embedded RDLC report's name is called a file name, though it is a manifest resource name. Several files in the module also carry imports they don't use. I want clearer names and no dead imports, with report generation, error wrapping and the completed-event results behaving exactly as they do today.

Today the generator loads its report definition by passing the constant SettingsReportFileName to GetManifestResourceStream on the executing assembly. The value "Ident.ReportExport.Resources.SettingsReport.rdlc" is a manifest resource name. It is not a path on disk, and the doc comment above it already explains that a mismatch makes the call return null rather than throw. Calling it a file name invites someone to change it to a relative path or to look for the file beside the binaries. I'll rename it so the name says it is a resource name. The string itself stays exactly the same.

SendError is the bigger readability problem. Its body always throws a QiagenException with FailedToGenerateAuditTrailReport and passes the original exception as the inner one. The name suggests a send-and-continue step, such as an event or a log write. The comment in the try block says the ReportNotGenerated throw is caught and wrapped again, but that is hard to see when the call site reads like a notification. I'll rename it so "throw" is in the name, and update its own comment to match. I'm deliberately not changing the wrapping in this pass. Whether the double wrap should stay is a separate behavioural question, and I don't want a rename to quietly change what callers receive.

In the error branch that builds SettingsReportGenerationCompletedArgs, the MessageKey and the QiagenMessage each sit in a local that is used once. I'll fold both into a single construction. The resulting exception carries the same ReportProfile_ErrorCaption key and the same inner exception.

Next are the imports. System.Reflection looks unused because the loading code fully qualifies System.Reflection.Assembly. System.Threading looks unused too, but I'll let the compiler confirm that. The static imports of ErrorMessages and TechnicalMessages are probably unused, since the error keys I can see are all written out as Resources.ErrorMessages.MessageKeys. One risk remains. If any unqualified member of those classes is used elsewhere in the file, removing the static import breaks the build, or worse, makes a name resolve to a different member. I'll build and search for bare names before I drop them. The same kind of cleanup applies to neighbouring files. There are stray System.Linq, Ident.Infrastructure.Interfaces and Qiagen.ApplicationFramework.Internationalization imports in a PDF helper, two transfer objects and the module class. Each of those needs a build check as well.

Since no behaviour should change, the tests should pin that down. One test should show that the resource name still resolves to a non-null stream from the assembly, so a typo in the renamed constant fails fast. Another should drive the generation path that hits ReportNotGenerated and assert the outer exception's key is FailedToGenerateAuditTrailReport, wrapping a second FailedToGenerateAuditTrailReport exception that has ReportNotGenerated as its inner exception. A third should check that the error-only completed args carry a ReportProfile_ErrorCaption exception wrapping the original, with no definition and the cancelled flag false.